Deposition video segments and lines lose their start and stop times when reports are loaded on machines whose decimal separator is a comma. A value like "1.5" fails to convert, so loading logs an error and returns false. Times should load the same way on every regional setting, in the format the XML is written in. That way saved reports open correctly everywhere.

Today SetProperties reads the start and stop time attributes with System.Convert.ToDouble(strVal), which uses the current culture. The method's own doc comment admits it: "1.5" may fail where the decimal separator is a comma. The conversion then throws, the method logs and returns false, and the attributes read earlier stay applied. The time strings in the XML are culture-neutral data, probably written by ToXmlNode with a dot separator. So the reader has to use the invariant culture too. I won't try to guess the culture or swap separators. Passing CultureInfo.InvariantCulture to both ToDouble calls is the direct fix. The rest of the behaviour stays as it is: empty or missing attributes keep the current field values, and errors still log and return false. I'll update the doc comment so it describes invariant parsing and no longer warns about commas.

The line-level class has the same pattern for m_dVideoStart and m_dVideoStop, so it needs the same fix or lines would still break. I should check that ToXmlNode really formats these times with the invariant culture, since that is the assumption everything rests on. A test should set the thread culture to a comma-decimal locale, load XML with "1.5", and expect 1.5 and a true result. A round trip through ToXmlNode and SetProperties should also give equal values.